Re-importing an EBNF definition into a grammar that has already been built and compiled needs test coverage. The grammar should compile again, and a document using it should parse according to the new rules, not the old ones. Without this, a grammar could hold on to a stale parse table after an edit.

The test class already parses the Calculator EBNF through the Read helper and checks the resulting syntax trees with Shape. Nothing checks what happens when FromEbnf is called a second time on the same grammar object. If FromEbnf adds to the existing productions, or leaves the cached LALRParseTable in place, then input written for the new grammar would fail to parse or would parse using the old rules. Whether FromEbnf actually resets that state still needs a look.

I am adding an S06 test, filling the gap between S05 and S07. It reads Calculator and asserts that LALRParseTable is non-null, so the grammar is known to be compiled. It then re-imports the same text with the "+" terminal replaced by "-" and asserts that the result reports Success. Finally it parses "1-2" through a fresh TextDocument and Language and compares the tree against "Expr(Term(1) - Term(2) )". That last check only passes if the new definition replaced the old one, rather than merely being accepted without error.